In the nutrition CSV code that totals ingredients for a one-item menu, the per-ingredient factor is held in a local called `ddd`. That name says nothing about what the value is. Anyone reading the loop has to trace it back to `CalcService.RetuCalc`, which combines the scrappage and weight-change flags, to see what is passed into each `GetItem` call alongside `QuantityConsumed`. I want the variable to have a name that shows what it holds, so the calculation is easier to follow and review. Behaviour must not change at all.

The method starts a local double at 1.0. Inside the loop over `OneItemMenuMeterialMasterManager.GetListDetail(pGroupCode, rOneItemMasterID)`, each ingredient overwrites it with the result of `CalcService.RetuCalc(ScrappageFlag, WeightchangeFlag, Scrappage, WeightChange)`. That value is then passed as the third argument to the `GetItem` calls on the Tomato, Amino, Fatty and Car managers. The existing comment already explains that the factor comes from the waste and weight-change flags. The name `ddd` is the only thing that hides this.

I'll rename it after the function that produces it, `retuCalc`. That ties the name directly to its source. I thought about a more descriptive English name such as "yieldFactor", but I don't know the exact semantics inside `RetuCalc`, and a guessed name could mislead. Matching the producing method avoids claiming more than I know. Local C# names are camelCase, so `retuCalc` follows the convention and won't clash with the `RetuCalc` method, which is always qualified through `NutritionService.Classes.CalcService`.

The scope is small. The variable is local to this try block, so the declaration, the assignment in the loop and the four `GetItem` arguments are every place it is used. Nothing outside the method can refer to it. The initial value of 1.0 and the order of calls stay exactly as they are. The comment about the caller passing zeroed total objects is unrelated, and I'm leaving it alone. I should search the method for any other reference to `ddd` so none is left behind. If one were missed, the compiler would catch it anyway.

Since this is a pure rename, the build passing is the main check. If there are existing tests for this CSV output, they should still produce identical nutrient totals for a menu with non-zero scrappage and weight-change values. A useful regression test would fix such a menu's output so that any later change to the factor's plumbing is caught. No new tests are strictly needed for this change.